The method that builds the well's casing and cement picture on a given date is harder to read than it should be because of two misleading local names. The branch-point depth is stored in a misspelled variable, and the casing outer diameter taken from `GetODm()` sits in a variable whose name suggests a measured depth. In a method full of depths this invites mistakes. Please rename both so they say what they hold. Nothing about the computed wellbore description should change: the same runs, cement intervals and casing sections must come out for every rig activity and date.

The method walks the rig activities in date order and stops at the first one whose `StartDate` is on or after `aOnDate`. For each activity it gets the branch point between the target well section and the activity's section from `WellSection.GetBranchPoint`. That value then clips everything added to `aWC`: bit and hole runs, the casing run, the casing cement, each stacked `PipesSection`, and the cement operations. The branch point is held in `aGlobalBrachPoint`, which is missing an "n". In the casing block, the value returned by `CasingString.GetODm()` is stored in `aCurMd` and passed as the diameter argument of `AddRun`.

Neither name affects behaviour, but both cost the reader something. The misspelling is used ten times, so searching for "Branch" misses every use inside this method. `aCurMd` is worse. The surrounding code uses "MD" throughout for measured depth: `sMDTop`, `sMDShoe`, `sMDIn`, `sTopMD`, and `aHoleMD` just above. A variable named `aCurMd` that is passed to `AddRun` right after two depth arguments reads like a third depth. Someone could easily "fix" the call by swapping arguments or replacing it with a depth. What it actually holds is an outer diameter in metres, from the `m` in `GetODm`.

I'll rename `aGlobalBrachPoint` to `aGlobalBranchPoint` everywhere in the method, and `aCurMd` to `aCurOD`, which matches `GetODm()` and the `sODm` used on `aSection.Pipe` a few lines later. I considered removing the diameter local altogether and passing `GetODm()` straight into `AddRun`. That would change the expression's shape, including the explicit `(double)` cast, for no readability gain over a well-named local, so I'll keep the local and only fix its name. I'm also not touching the comments, the `Math.Min`/`Math.Max` clipping, or the `>=` break in the sections loop. This stays a pure rename.

Since these are method locals, nothing outside the method can refer to them. The method probably continues past the part I'm editing, though, so I need to check the whole body for any remaining `aGlobalBrachPoint`. A leftover would not compile, so the build will flag anything I miss. I'll also check that no other local in the same scope is already called `aCurOD` or `aGlobalBranchPoint`, because that would be a redeclaration error. The strict `<` comparisons against the branch point for `sMDIn`, `sMDTop` and `sTopMD` must keep their exact form.

Nothing else should need to change: no signatures, no callers, no stored data. I'll grep the wider code for the misspelled form anyway, in case the same typo was copied into sibling methods that compute similar pictures. Any fix there would be a separate decision.

For tests, the aim is to pin down behaviour that a careless rename could break rather than the rename itself. A useful case has a rig activity whose casing string crosses the branch point. It should assert that the casing run is added from `sMDTop` to the branch point with the string's outer diameter as its diameter, and that pipe sections stop at the branch point. A second case has a bit with `sMDIn` below RKB and checks the two runs split at `Rig.sRKB`. Existing tests covering this method should pass unchanged, and that is the main evidence that the rename is purely cosmetic.